The store screen gets out of step after a purchase. When I upgrade a utility (Magnet, Trample, Ghost, Rocket or Coin Multiplier), its description text jumps away from where it sat when the page opened. Magnet's lands at a fixed pixel spot, and the others land somewhere far off. When I buy a bike, the coin balance at the top still shows the old amount. After any purchase the description should stay exactly where it was first laid out, and the balance should show what I can now spend. Otherwise the store looks broken and misleads players about their coins.

In each utility's upgrade handler, the code sets `utilDescription.text` from the matching `StoreItems` description array for the new level. It then moves the label, but the handlers disagree on how. Magnet sets `position` to a hard-coded `Vector3(251,-544,0)`. That is absolute and will not match across screen sizes. Rock, Ghost, Rocket and Coin2 call `positionFromTopLeft` with `(560-height/2)/4.6f` and `(198-width/2)/2`. Those divisors turn pixel offsets into values nowhere near a screen fraction, so the label is thrown off-screen or far from its original place. The bike purchase path clears `bikePrice`, saves prefs and updates the equip buttons. It never updates `balanceCoins`, so the old balance stays on screen even though the saved balance changed.

For the description, I want every handler to use one formula that centres the label on a point of a reference layout. I'll use `(260-height/2)/800` for top and `(198-width/2)/480` for left. That probably treats the reference screen as 800 tall and 480 wide. It only gives a stable result if it matches how the label is placed when the store first opens, and I still need to confirm that against the initial layout code. The other fix the code suggests is to keep Magnet's absolute `position` and copy it elsewhere. I'm rejecting that because it ties the label to one resolution. The text must be set before positioning, because height and width come from the new text. Each handler already does that and then calls `refreshAnchorInformation`, so the order is fine.

For the bike, I'll set `balanceCoins.text` from `GameConst.pref.BalanceCoins` and call `positionFromTopRight(0.145f, 0.104166664f)` and then `refreshPosition`. The label's width changes with the digit count, so anchoring from the top right keeps it aligned. I still need to check that those fractions match where the balance sits when the store opens.

A test should record the description rect before any upgrade. It should then upgrade Magnet and assert the rect is unchanged, turn to Trample, upgrade it, and assert the same again. The same test should check that the balance label shows the reduced amount after an upgrade. A bike purchase should likewise update the shown balance.